The collision handling code wraps many expressions in extra, pointless parentheses: `Destroy((...GetComponent<dg>()))`, `(gameObject.GetComponent<BoxCollider>()).enabled`, and a doubly wrapped `Random.Range` call inside the string used to pick a random sound. This makes these handlers harder to read and review than they need to be. The same pattern shows up in the plate collision script. The wanted outcome is a cleaner, conventional form of these statements with exactly the same gameplay behaviour: the same sounds, component removals, positions and counter logic.

Right now `CollisionScript` is full of statements like `Destroy((other.gameObject.GetComponent<dg>()))` and `Destroy((GameObject.Find("cleanercol")))`. The inner parentheses do nothing. `Destroy` gets the same component or object reference either way. The branch that drops dust into "balti" reads `(gameObject.GetComponent<BoxCollider>()).enabled=false`, where the wrapping is also redundant, because member access on a method call's result needs no grouping. The sound line builds its name with `"randomsound"+(Random.Range(1,10))`. Method invocation binds tighter than the binary `+`, so the grouping there does not change what string is built either.

None of this is a bug. It is noise, but it is noise in the parts of the code that matter most: the branches that strip `dg`, `BoxCollider` and `Rigidbody` components once an item reaches its target. Someone scanning those blocks has to check each pair of parentheses to make sure nothing subtle is going on, such as a cast or an unusual precedence. Removing them makes each line say plainly what it does: fetch a component and destroy it.

I am deliberately keeping this to a purely mechanical change. The code invites bigger refactors. `GameObject.Find("cleaner normal")` is called repeatedly, and the same pair of `Destroy` calls for `dg` and `BoxCollider` repeats in nearly every branch, so a helper or cached references would be natural. But doing that here would mix a behaviour-neutral tidy-up with something that could change timing or lookup results, and it would make the change harder to verify. I also leave the positions, sorting orders, counter checks and the calls into `RoomClean` exactly as they are. `PlateCol` has the same doubled-parenthesis `Destroy` calls in its "Col1" and "Col2" branches, so I tidy those at the same time to keep the two scripts consistent. Other scripts in the project probably follow the same habit and may deserve a look later.

The edge cases are only about making sure every edit really is neutral. Each removed pair must wrap a complete expression that is either a call argument or the target of member access, never something whose meaning depends on grouping. The `Random.Range` concatenation is the only place where an operator sits next to the removed grouping, and there precedence guarantees the same result. No method or `Find` is called a different number of times after the edit.

Since behaviour should not change at all, the check is that both scripts still compile. After that, the scenes should play through the same way: a random sound still plays on each item collision, and the dust, handkerchief and cleaner steps still disable or destroy their components. At the counter thresholds, `RoomClean`'s `handkerchiefout` and `cleanerout` should still be triggered, and the plate placements in `PlateCol` should still land where they did before.